When brake or tire readings are sent to the diagnosis note, the old "Brake Measurements" or "Tire Tread Depth Measurement" block is replaced. Everything after the heading, to the end of the note, is wiped along with it, including text that has nothing to do with the block. Only the block itself, its heading and wheel lines, should be replaced, and the rest of the note should be kept.

Both loops walk the note's lines. Once they see the heading ("Brake Measurements" or "Tire Tread Depth Measurement") they set skipLines and never clear it. So every line after the heading is dropped, whatever it holds. The comment on Send_Both_To_Diagnosis says as much: a block runs from its heading to the note's end. That is why the block that stands first has to be written first. The cause is the missing end condition for skipLines.

I'll end skipping at the first line that is not blank and is not a wheel line of that block. Brake wheel lines contain "Outer Pad:" and tire lines contain "Tire:". I'll do that check at the top of the loop, before the heading check, so a heading line still turns skipping on. A following heading of the other kind also stops the skip, which lets the two blocks sit side by side in either order. The comment then needs to say that a block runs to a blank line or the next block.

Blank lines inside or after the block stay skipped. That probably eats the blank line that spaces it from later text, so I need to check how the rebuilt note is spaced. A free-text line that happens to contain "Tire:" would be taken as part of the block. Tests should cover user text after each block, both blocks in both orders, and a block at the very end of the note.